The SQL tab tests need to follow two behaviour changes in the product. First, the scan page no longer treats a 100% progress batch as the end of a scan. A scan now finishes only when the command ends, or on an error or abort. Tests that feed scan answers straight to the page must deliver the whole sequence the controller produces: begin, the answers, then end. Second, the schedule editor's "Repeat" list now holds text entries rather than schedule-mode values, so the test that picks "Once" must select it by its text.

Today `AnswerScan` runs the engine, collects its replies and passes each one to `ucUIAScanMidUI.ExecuteInUIFromUserControl` as a Scan return. The type of each return is worked out from the reply, and it carries the set the reply holds, or the sent set if there is none. Nothing marks the start or the end of the command. That used to be enough, because `ReturnManualScan` started from `lEnded = true` and, for content, ended the scan once `Progress.Percent >= 100`. That rule is going away. `lEnded` now starts false, and only the command's end, an error or an abort should free the dialog's buttons. A content-only sequence therefore leaves the scan open. Tests that expect the buttons back would hang or fail.

The fix in the helper is to frame the replies as the controller would. I send a `BEGINRETURN` with the sent set before the replies and a plain `Return` after them, both tagged `UIACommand.Scan`. I'd rather do that than fake a 100% batch, which no longer means anything. The batch test further down builds its own content sets with percentages, so it also needs the begin sent right after `Scan`. Whether the page actually requires the begin is something I should check in its handler. It probably does, to tie answers to the current scan, and sending it keeps the sequence realistic either way. I still need to check that this test also sends the end before it asserts that the buttons are free.

The schedule editor's `FMode` now holds the strings "Once", "Daily", "Weekly" and "Monthly". Setting `SelectedItem` to `WindowsScheduleMode.Once` would match nothing and leave the selection unchanged, so the test must select "Once". The tests should pin down three things: the scan stays open through a 100% batch, it closes on the end, and a scheduled "Once" run with a past start date goes through the editor's OK.